The column page has several related faults. After tapping "更多" (more), the paging progress indicator stays visible even once the page has loaded. If the app is tombstoned in the middle of a paging request, returning to the page leaves it stuck: "更新" (refresh) no longer updates the list, so new play counts never appear. After one failed refresh and a tap on the error bar's retry button, a later failure no longer shows the error bar. The column page should recover in all three cases.

In the current code, `MorePlayTopDataCompleted` releases the guard and re-enables the button, but it never clears `MoreProgressBarIsVisible`. The indicator therefore stays up, so I reset it there. When the page comes back after tombstoning, `m_bColDataReqing` is restored as true, because it belonged to the request that was lost. The update and paging calls that follow probably return early when they see that flag. I clear it inside the resume branch before re-issuing the request.

Even when a refresh does get through, the success handler only reassigns `listbox_Column.ItemsSource` while the list is collapsed. The comment says that otherwise the list already shows the model's collection. If the model replaces its collection on an update, a list that is already visible keeps showing the old collection, so I always make it visible and rebind it. The alternative is to keep the old collection and copy items into it, but that would touch the model, and rebinding is the smaller fix.

The retry handler writes `ColumnErrorBar.Visibility` directly. That probably replaces the binding to `ColumnEBarIsVisible`, so later failures set the property and nothing updates. Setting the bound property keeps the binding in place.

The test should pin down each fault. It should check that the indicator is hidden after paging completes. It should tombstone mid-paging, upload a play count for the first item, refresh, and expect that count plus one. It should then cut the network twice in a row and expect the bar to be visible after each failure and collapsed after each retry. The network must be restored in a finally block so a failure doesn't leak into other tests.